The poll data types still point at the old Mirotix platform types for the PIM namespace and for frequency ranges. The rest of the BPIM code is moving onto the Gardezo platform. These classes need to reference Gardezo's Pim namespace and Range type so that serialized poll data and the code consuming it agree on one set of types, and the build stops mixing the two.

Today the poll data file aliases PIM to Mirotix.Platform.PIM. It types every sweep range as Mirotix.Platform.Range: the Tx SweepRange_kHz, the Rx SweepRange_kHz, and RTF's SweptFreqRange_kHz and RLSweepRange_kHz. Neighbouring files are switching to Gardezo.Platform types. The props wrapper's SweepRange_kHz becomes Gardezo.Platform.Range, and the loggers and EventArgs move to Gardezo.Platform too. If this file stays on Mirotix, the values copied between the wrapper and PollData would probably no longer line up, so it has to follow. The simplest fix is to retarget the PIM alias to Gardezo.Platform.Pim (note the casing) and fully qualify Range as Gardezo.Platform.Range. Adding a using would not help, since the file already fully qualifies Range and another Range could still be in scope.

PIM.Product in the Products list now resolves through the new alias. I still need to check that Gardezo.Platform.Pim actually defines Product. Mirotix.IQACore stays imported. JSON serialization via Newtonsoft should keep the same property names, but it is worth testing. A round trip of RtfData with populated ranges and products should serialize and deserialize to the same values, and the project should compile with no leftover Mirotix.Platform.Range references here.